The player avatar classes, which do not derive from MonoBehaviour, spell out `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` at every model and mount load or teardown. This is noisy and unlike MonoBehaviour code. They should be able to call plain `Instantiate`/`Destroy` the way MonoBehaviour subclasses do, with identical behaviour.

`ThingPlayer` is a plain class, not a MonoBehaviour, so its subclasses cannot use the inherited `Instantiate`/`Destroy` shorthand. In `loadMountsComplete` and the mount-teardown path they write out `UnityEngine.Object.Destroy(this.mount)` and `UnityEngine.Object.Instantiate(param.assetbundle.Load(...))`. The same pattern appears in the avatar loader and in the husband and wife loaders. The plan is to give the base class two protected static helpers that forward straight to `UnityEngine.Object`. Every subclass call site then reads `Instantiate(...)`/`Destroy(...)`. I prefer this over a `using` alias or switching the base to MonoBehaviour, because changing the base class would alter the object lifecycle.

Only the single-argument `Instantiate` overload is needed. Every site passes the result of `Load` and casts with `as GameObject`, so the return type stays `UnityEngine.Object` and the casts work as before. `Destroy(this.mount)` with a null mount keeps whatever behaviour the forwarded Unity call has. The other derived classes still need a check that none of them relies on other overloads. A test should confirm that mounts and avatars still spawn under the root and are destroyed on dismount.